Assigning the rootObj, fishfarmToken or areasToken fields on this save converter, or calling ConvertToTargetVersion with a JSON root object, goes through a hard cast of the value to the IL2CPP object base type before its native pointer is taken. When the JSON token types are not seen as that base type, the assignment or call fails with a cast error instead of reaching native code, so save conversion breaks. These paths should accept the JSON values as they are and hand the right native pointer to the runtime. A null value must still become a zero pointer.

Right now every reference-typed setter here (rootObj, fishfarmToken, areasToken) and the argument setup in ConvertToTargetVersion take the incoming value, cast it to object, then cast it again to Il2CppObjectBase, and pass that to IL2CPP.Il2CppObjectBaseToPtr. The pointer then goes either through il2cpp_gc_wbarrier_set_field at the field offset or into the one-slot args array for il2cpp_runtime_invoke. The comments already set the contract: null goes through as a zero pointer, and field stores must use the write barrier.

The failure point is the explicit Il2CppObjectBase cast. It only works if the JObject and token types derive from that base at runtime. When they don't, the cast throws before the native store or invoke happens. The converter's own `this` is a different case. It goes through SaveConverterBase and stays a proper IL2CPP object, so I'm leaving those casts on `this` and on the virtual-method lookup alone.

My plan is to drop the intermediate cast and pass the value as a plain object to the pointer conversion. That lets the conversion decide how to get a native pointer for whatever it receives. For this to compile and behave correctly, IL2CPP.Il2CppObjectBaseToPtr probably needs an overload, or a change, that takes object. That overload has to still return zero for null and must not assume Il2CppObjectBase. I need to check that part of the interop layer and make it fit. The alternatives don't fit well. I could add a wrapper conversion at each call site, or special-case the JSON types in this class, but either way the same logic ends up copied into every generated setter and invoke. One object-accepting path keeps this file down to a small mechanical change.

There are a few edge cases. Null must keep producing a zero pointer, both for the write-barrier store and for the invoke argument, because the native side gives null its own meaning. If a value is neither an IL2CPP object nor anything the conversion knows, it should fail with a clear error rather than pass a garbage pointer. The write barrier has to stay in place for the field stores. Only the way the pointer is produced changes. Other generated wrappers that cast JSON values the same way probably need the same treatment, so I should search for this pattern beyond this class.

Tests should cover the following. Setting each of the three fields to null and reading it back gives null. Setting them to a real JObject or token round-trips through the getter to the same native object. ConvertToTargetVersion runs without a cast error for both a populated root object and a null one, and the native exception check still surfaces any runtime exception.